The scanner upload code, and several other services, reach runtime helpers such as the temp folder lookup, remote copy, form posting, file download and the server certificate callback by going through the logging class. Logging has nothing to do with these operations, so the dependency is misleading and couples unrelated parts together. The logging class also exposes members with short, unclear names. Callers should use the runtime helpers directly and without reference to logging. Scanning, uploading, printing and signing must behave exactly as they do today.

Right now `ScanUploader` gets every runtime operation through `Logger.RuntimeService`. The single-file and multi-file upload paths both do this when they set `ServicePointManager.ServerCertificateValidationCallback` to `ValidateServerCertificate`. In the remote branch, both paths call `CopyToRemote` with the file, the last path segment, `targetFolder`, `width`, `backColor`, `userToken` and `userHost`, and then call `PostForm` with a `NameValueCollection` built from `StringTable` keys. The feeder loop builds its front and back page paths from `GetTempFolder()`, and so does the PDF assembly step. None of these calls logs anything. The logger is only the container the service instance happens to hang off.

That coupling is the problem. Anyone reading `Logger.RuntimeService.CopyToRemote(...)` could reasonably think logging is involved, and every consumer of runtime behaviour ends up depending on `Logger`. The other consumers have the same pattern: `PrinterService` for downloads, request files and the certificate callback, and `SigningService` for `GetAppDataPath`, `DownloadFile` and `OpenCachedDocument`. `Logger` also carries terse members (`sn`, `sr`, `ss`, `sk`) whose purpose is unclear from their names. `ConfigurationForm` uses them for the splash screen, message logging, splash disposal and the log file.

I plan to have callers reference `RuntimeService` directly, keeping the same method names and arguments, so each call site only changes its qualifier. I'm not routing the calls through some new facade or injecting the service into each class's constructor. That would change the constructors of `ScanUploader`, `PrinterService` and `SigningService` and every place that creates them, which is a much wider edit for the same result. The static access these classes already use through `Logger` maps cleanly onto static access on the service itself. Probably the methods on `RuntimeService` need to be reachable statically, or the type needs a static entry point. I still need to look at how `Logger.RuntimeService` is declared and initialised today and move it accordingly. While I'm in `Logger`, I'll give the cryptic members readable names: `Splash`, `LogMessage`, `DisposeSplash` and `LogFile`. I'll update `ConfigurationForm` to match, which is where I know they're used.

One edge case is initialisation order. If `Logger` currently creates the runtime service in its own static setup, then code that touches `RuntimeService` before `Logger` has ever been touched could behave differently once the two are decoupled. I need to make sure the service is ready whenever any of these paths first runs. That includes `ValidateServerCertificate`, which has to be assignable as a delegate target at the point the upload request is made. Apart from that, the runtime paths don't change. The `StringTable` keys, the `separator` concatenation for page files, the `string.Format` for the PDF path and the form fields all stay as they are.

Beyond the three files I know about, I need to search the whole project for any remaining `Logger.RuntimeService` and any uses of the old short member names, and fix each one. The compiler will catch anything I miss once the old members are gone. I won't leave forwarding aliases in `Logger`, since that would keep the misleading dependency alive.

For tests, I want to confirm that behaviour is identical. In the remote branch, `CopyToRemote` should receive the same arguments and `PostForm` the same fields and values as before. The PDF and page file paths should still be rooted at the temp folder the service reports. The certificate callback should still be installed before `HttpUploadHelper.Upload` is called. A simple smoke test should also check that the splash screen hides and the log file receives messages under the new member names.